The static numberFormat method names its value parameter m_V, which reads like a member field, not an argument. That is misleading inside a static method that recurses on its own input. Rename the parameter so it follows the local naming convention for string parameters, as sNfl already does. The formatting behaviour must stay exactly the same for every value and format string.

Right now numberFormat(string m_V, string sNfl) tries to parse m_V with NumberStyles.Number under DftFormat.DftCulture. It returns m_V unchanged when parsing fails. It also passes m_V back into itself when it picks a section: args[0], or args[2] for zero, with an empty zero section giving "". The m_ prefix usually marks an instance field, and in a static method that makes a reader go looking for a field that does not exist. The sibling parameter sNfl uses an s prefix for strings, so sV fits that pattern and keeps the name short.

This is a pure rename of a parameter. I have to update every use inside the body: the TryParse call, the early return, the three recursive calls, and the final fallback return. Missing one would either fail to compile or, worse, bind to a field with the same name if one exists, so I probably should check that no field called m_V or sV exists in the enclosing class. Callers pass arguments by position. Any call that uses a named argument like m_V: would break, so a quick search for that is worth doing. Existing tests for section selection and pass-through of unparsable input should keep passing unchanged.